Three small faults in the main form. Copying the accounts list puts the first column in twice and leaves a stray tab at each line's end, so pasted rows do not line up. Leaving the bookings tab while the income filter is chosen leaves the filter pointing at a removed entry; it should fall back to "all". The report header drawing also leaks its GDI objects.

When the accounts list is copied, each line starts with item.Text and a tab, then walks every entry of item.SubItems from index 0. In a ListView, SubItems[0] is the item's own text, so the first column appears twice. The loop also puts a tab after every cell, so each line ends with a tab before "\r\n". Seeding the string with item.Text and starting the loop at 1 would also work. I prefer an empty string, a loop over all SubItems, and a tab only between cells. That way every row has exactly one cell per column. The drawing routine that writes the "Report" header creates a brush, a font and a string format and never releases them. I dispose all three at the end, as is being done for the print code elsewhere.

The filter combo holds 11 entries on the bookings tab. Elsewhere it drops entries 10, 9 and 8, removing from the end so the indices stay valid. The guard only resets the selection when SelectedIndex is greater than 8, so a selection at index 8 is removed while still selected. This is probably the income filter. The test should pick the income filter, switch tabControlMain to index 1, and then check that the combo sits at 0 and that Settings.m_FilterZeit is FilterZeit.Alle.